Clean up redundant casts in the UI manager and nearby UI and battle code. Values are cast to the type they already have, or cast and then converted again with `as`, which adds noise, can set off analyzer warnings, and hides where a conversion really happens. Behaviour must stay exactly the same. Only the clutter should go, so that the remaining casts mean something.

In this file, `m_objTitle` is already passed to `Attach` as a `GameObject`, and `GetComponent<TemplateTitle>()` already returns `TemplateTitle`. The extra `(GameObject)` and `(TemplateTitle)` casts change nothing. In the component lookup, the value from `m_dicComp[layoutType]` goes into an `object` local. The `(object)` cast is an implicit upcast, so I can drop it. The later `(T)temp` has to stay, because that one really narrows the type.

In `CreateObject`, the result of `Instantiate(prefab)` gets both a `(GameObject)` cast and `as GameObject`, which is doubled up. I'm keeping the explicit cast and dropping the `as`. A hard cast throws if the type is wrong, while `as` would quietly give null. `Instantiate` may be typed as returning `UnityEngine.Object`, so I'm not removing every conversion there. The `as GameObject` on the title `Instantiate` stays as it is for the same reason.

The same pass covers the other UI and battle files, such as float casts before a multiply and `as GameObject` after the generic `LoadObject<GameObject>`. There each cast needs checking against the real declared type, which I still need to look at. No test should see any difference. The check is that it compiles, plus a quick look that the title bar, popups and `CreateObject` parenting still work.